The "extract pictures" button handler cuts 14×14 waypoint icons out of a large symbol sheet and saves each one as a separate BMP. It never releases the source bitmap or the small per-icon bitmaps. If a save throws partway through, the locked region of the sheet is also never unlocked. That leaves file handles and GDI+ resources open, so the sheet can stay locked on disk and repeated runs leak memory. The handler should produce the same icon files while cleaning up reliably, even when a save fails.

Right now BtnExtractPictures_Click loads the sheet into orgBmp from a fixed path. It then steps rectTop down the image in increments of 59. For each step it calls LockBits on a 14×14 rectangle and wraps the locked memory in a new Bitmap through the stride and Scan0 constructor. It saves that bitmap under a zero-padded WPICON name and then calls UnlockBits. Neither orgBmp nor smallBmp is ever disposed. GDI+ bitmaps hold unmanaged memory and, for a bitmap loaded from a file, a lock on that file. If Save throws, UnlockBits is skipped entirely and orgBmp is left in a locked state.

I'll wrap orgBmp in a using block so the file handle is released when the loop ends. Inside the loop, each smallBmp also goes in its own using block. The call order matters because smallBmp points straight at the locked pixel memory. It has to be saved and disposed before UnlockBits runs. So I nest the small bitmap's using inside a try and put UnlockBits in the finally. Disposing the small bitmap first and then unlocking mirrors the existing comment about saving before the memory is released. Copying the pixels out with Clone would avoid depending on that order, but it changes more than this fix needs.

The iteration, the paths, the file naming and the iconNo counter all stay as they are. A useful check is that a run yields the same icon files as before and that the sheet file can be deleted or overwritten afterwards. It would also help to force a save failure, for example with a read-only target folder, and confirm the exception still surfaces and orgBmp is still unlocked and disposed.